The headless host builds scenes too bare for the Unity layer's render components to do real work. Campaign cutscenes have no scene to load. Highlights have no per-type settings. Water and land sit at the same height. Bridge streets and forest edges have no visual assets. Terrain splits into regions by whatever default it carries. As a result, tests cannot check that terrain, bridge, seam, highlight and cutscene code computes anything when the map changes. I want the host to load an "intro" cutscene and to give every one of these components enough placeholder data to run as it would in the game.

Right now the host registers only two scenes, "start" and "ingame". The ingame scene wires up terrain, highlights, streets and seams. The asset registration loop only creates VisualGround entries and map object templates. Each ground gets a material, a transition material, an icon and a minimap colour, but no FieldHeight. No VisualBridge exists for any street, and nothing is registered under "Seams". The HighlightRenderComponent gets its two materials but empty HighlightProps and OutlineProps. The terrain's RegionSize is never set. So the planned Unity-layer tests, such as placing a forest at a hex, laying a road and a bridge over the western water, and then expecting meshes to be rebuilt, have nothing to build from. The bridge and seam components find no templates, and every ground lies flat at one height.

For the cutscene, I add an "intro" scene whose builder makes a GameObject with an AudioSource holding a blank clip from AudioClip.Create("intro", 10). A second object carries a CutsceneComponent whose go points at that film object. That gives the component a clock to follow without any real media. I keep it as its own public builder, like BuildIngame, so tests can call it directly if needed.

For highlights, I loop over System.Enum.GetValues on HighlightType rather than listing types by hand, so a new type is picked up automatically. I skip DEPLOYMENT_ZONE; I still need to check how that type is drawn so I know the skip is right and not a gap. Every other type gets the same modest speed, delay and smoothness values. ACCESSABLE also gets an outline entry, so the outline path has at least one type to draw. I set RegionSize to 16 explicitly so the tests can rely on a known region layout instead of a default.

For terrain, I give water a FieldHeight of -0.5 and every other ground 0, chosen by ground.Type. This creates a real edge along the shore, which is what bridges and shore geometry need to follow. For bridges, I register one VisualBridge for each street definition named "bridge", with Height 0.5. It holds thirteen placeholder prefabs, one per mesh index in BridgeRenderComponent's lookup table. Each prefab gets a MeshFilter with an empty named mesh and a MeshRenderer, so the renderer finds geometry on the pieces it picks up. For seams, I register one ScatterSeamTemplate for bushes where ground type 3 meets ground type 1. I set a density, a connection mask and the tangent and edge distances, and give it a single bush prefab at fixed scale. The test's forest at Hex(4,4) uses ground 3, which is why those ids are the ones I pick.

Registration can run more than once, so every new entry goes through the existing _registered set with keys "Bridges/<id>" and "Seams/forest". That avoids registering the same asset twice. The bridge loop skips any street not named "bridge" before it touches the set.

The tests should check these points. On map load, terrain jobs have vertices, visibility and minimap jobs exist, and streets, bridges and seams start empty. After the grounds and streets change and are broadcast, the old terrain job is replaced and street, bridge and seam jobs appear. A separate test should load "intro" and confirm the cutscene advances with the clip.